The generated struct deserializers in this codebase check reader capabilities inconsistently. Each file uses its own enum and constant names, and the capabilities that gate cloning the reader and omitting fields differ from file to file. Each deserializer should make these checks against one shared, consistent set of protocol capabilities. That way the tagged, cloneable and omittable-field behaviour means the same thing for every struct.

Right now `Read` checks `ProtocolCapability.TAGGED` to pick the untagged path. On tagged readers it clones when `ProtocolCapability.FIELD_PRESENCE` is present. `ReadUntagged` decides `canOmitFields` from `ProtocolCapability.CAN_OMIT_FIELDS`. The clone gate names field presence, but what it actually controls is whether the reader can be cloned so the caller's position is not advanced. Sibling structs gate the same clone on unrelated names like `UNSTRUCT_NOSTREAM` or `STANDALONE_BASE_READER`. So the same logic asks different questions depending on the file. I will point all three checks at `Protocol`: `TAGGED`, `CLONEABLE` for the clone, and `CAN_OMIT_FIELDS`.

The control flow stays as it is. Untagged readers still return early, and tagged readers are cloned only when cloneable. I considered keeping `ProtocolCapability` and only renaming the clone member, but the other structs are moving to `Protocol` as well, so aligning here avoids a mixed vocabulary. Every deserializer touching these names needs the same edit, including ones I haven't opened yet. A test should pin down three things. A cloneable tagged reader's position must be unchanged after `Read`. A non-cloneable one is read in place. An untagged reader reports omittable fields through `CAN_OMIT_FIELDS`.